The helpers that Domain relies on have opaque names: NearestNodeFinder.jko, jkp and jkq, and MatrixDimensions.miu and miw. A reader of CountElementsOfType or the boundary-extraction routine cannot tell from the call site that one builds a neighbour table, one appends boundary sides, and the others return node and side counts per element kind. The comments already refer to these helpers by name. I want these helpers to have descriptive names, with every caller and doc comment updated to match, and no change in behaviour, so the mesh-topology code can be read and reviewed without tracing into each helper.

In Domain, CountElementsOfType clears result and then dispatches on element type. It passes code 1, 2 or 5 to NearestNodeFinder.jko for edges, triangles and tetrahedra, and returns -2 for any other type. The boundary routine checks points.rows() against MatrixDimensions.miu and elements.rows() against miw. It then calls jkp with an Edge, DynamicPredicates or TetrahedronElement prototype. None of these names say what the helper does. The doc comment on CountElementsOfType even names jko, so it inherits the same problem.

The helpers' own doc comments already describe them well. jko builds a neighbour table for a given code. jkp appends boundary sides. jkq appends boundary sides plus colour interfaces. jki returns the side a walk leaves through. miu is nodes per element and miw is sides per element. So I rename them to BuildNeighbors, AppendBoundary, AppendBoundaryAndInterfaces, ExitSide, GetNodeCount and GetSideCount. I thought about keeping the short names and adding comments at each call site. Renaming is better because it fixes every caller at once and leaves no comment to drift.

Signatures and generic constraints stay identical, so this is a pure rename. In Domain that means the three BuildNeighbors calls, the three AppendBoundary calls, the two dimension checks, and the doc comment text. The return-code handling stays as it is: -1 on a node-count mismatch and -2 on a side-count mismatch. The pyramid and wedge fall-through also stays as it is. I am not touching either.

Other callers need updating in the same change, or the build breaks. ElementTable calls jko with mode 2 and code 5. MeshWriter uses miu. NearestNodeFinder's own comments cross-reference jkp and jki. Any further references across the project still need a search, and the compiler will catch the rest. No new test logic is needed. Existing tests should still pass and show that CountElementsOfType returns the same codes and fills the same neighbour tables for edge, facet and tetra inputs. They should also show that the boundary routine still rejects mismatched row counts with -1 and -2.